The smart flowerbox click handler no longer matches the current game API. The "nothing consumed yet" value of the click's consumed-type enum has a new name, and the world type lookup needs its result type spelled out. Without these fixes the mod fails to build, so the flowerbox cannot be used. Bring the handler in line with the API.

OnPlayerClicked in the flowerbox entity bails out unless the click is unconsumed or an invalid build. It compares against EConsumedType.None, and that member is now named Not; the moulding handler uses the same name. Next it checks the target voxel with World.TryGetTypeAt(voxel.PositionBuild, out var previous). Every other caller is switching to an explicit out ItemTypes.ItemType. That probably means TryGetTypeAt now has overloads, so an untyped out var is ambiguous or resolves to the wrong one. I'll do the same here so that previous.ItemIndex keeps meaning the item type's index.

I won't add any aliasing or compatibility shims. These are straight renames to match the API, and the logic stays the same. The InvalidBuild branch still lets the click through, and the block, right-click and empty-position (ItemIndex 0) checks are untouched. Sibling files need the same edits, and one also needs a Welremex using. A useful check is that right-clicking empty space still places the flowerbox, and that an already-consumed click is still ignored.